When the inventory item on an existing purchase or sales line is swapped for another, the quantity the old item had in limbo is probably not released, because the line's quantity is cleared before the adjustment is worked out. The old item's in-limbo amount should be released correctly. Separately, the summary on the service-item account fill describes the wrong behaviour and should be corrected.

ResetRowAfterInventoryChange zeroes Quantity, Ordered, BackOrdered, OriginalBO and InLimbo and clears ProjAllocLines. Only then, for a non-inventory-exempt record, does it call GetLineItemQty and pass the result to UpdateInLimboForItemQuantity. GetLineItemQty probably derives its value from those fields, so at that point it likely returns zero and the old item's in-limbo amount is never backed out. I will move that block to the very top of the method, before any field is reset. InventID and InventNumber are reassigned from ItemRecord later in the method, so at the top the line still describes the old item, which is what the in-limbo update should act on. I am keeping the logic as it is and not recomputing the quantity some other way, since the order of the calls is the only fault.

A test should put a quantity on an inventory line, switch it to another item, and check that the old item's in-limbo amount drops by that quantity. A second case should confirm that a non-inventory record skips the update.

The summary comment on FillAccountInformation also needs correcting to match what the method does. A service item with no valid linked account keeps the ledger's default account, and any other account is replaced.